Players want a save to stay exactly as it is, for example before a risky choice. Today every save of the current player overwrites the file unconditionally. There should be a way to lock a save so that later saves leave it untouched and loading it brings back the locked state.

Right now SaveCurPlayer always sets Version, serializes the player into a MemoryStream and writes it to CurPlayerPath, so nothing can stop a save from being replaced. I want a lock that marks a given save, and I mean to keep that mark on the file itself as the ReadOnly attribute, not as a flag in memory or inside the save data. It then survives restarts and needs no format change. A static LockArchive taking an ArchiveSummary sets the attribute on summary.path. SaveCurPlayer checks the attribute before it touches anything. If the file exists and is read-only, it logs a warning and returns early. A missing file counts as unlocked. Returning early also leaves Version unchanged.

For callers to pick a save, I also need the ArchiveSummary type (path plus last write time) and GameMgr.GetSortedSummary, which lists the current player's save when one exists. The test should check three things. No save exists at first. After a save and a lock, a second save with a later game time is refused. LoadCurPlayer then restores the first, locked date.